Several classes each carry their own private helper that reads one integer or float cell from the shared data table by code and column. The copies differ slightly: some treat a database null as zero and some do not, and one checks the code while another checks the code and column. The stage lookups in the Constants namespace have one of these copies. There should be a single rule for reading a number from the table, so a missing row, a missing column or an empty cell always gives 0 instead of depending on which class makes the read.

The stage class has a private static Read(stageCode, column). It returns 0 when stageCode is not above zero, or when the table has no data for that code and column. It also returns 0 for a DBNull value, and otherwise converts the value with Convert.ToInt32. Every getter calls it: GetArea, GetAreaCode, the two next-stage codes, the description code, level, party and recommendation fields, and the replay reward code. The same logic is copied in EquipItemOption, StageMissionManager, InGamePurchaseManager, LocalizationUtil's GetTextCode and the UIConstants Int helper. The UIConstants copy does not handle DBNull, and LocalizationUtil checks HasCode, not HasData. That drift is the actual problem.

I am putting the int read, and a float variant for the equip options, on GameUtil as ReadInt(code, column) and ReadFloat(code, column), and pointing every caller at them. I prefer this to keeping a local helper in each class, because shared behaviour is the whole point. Each getter keeps its column name, so only the lookup path changes. GetArea and GetAreaCode both still read AreaCode, and I am leaving that alone. The one behaviour I must watch is the explicit stageCode > 0 guard, which is probably not in the shared helper. I need to confirm that HasData returns false for zero or negative codes, or add that guard to ReadInt, so GetNextStageCode1 and the others still return 0 for "no stage" and do not hit the table.

Other files change with this one. Tests should pin down these cases: an unknown code returns 0, a present row with a missing column returns 0, a DBNull cell returns 0, and a stage code of 0 returns 0. A stored numeric value should convert to the same int it did before. For ReadFloat, fractional values should survive.